When a serial-numbered device is bought from a supplier through the add-units flow on the devices page, the stored record does not come out as new sealed, even though that is what a fresh unit from a supplier is. Bought units should keep their condition, so stock reports and later sales show the device correctly.

When AddSerialsViewModel builds a DeviceIntakeRow, it passes the group's condition only when group.ShowsConditionFacts is true and passes null otherwise. For a purchase from a supplier, the condition facts are probably hidden, since the user is not asked about the state of a new unit. So the row carries no condition, even though group.SelectedCondition holds a value, probably new sealed by default. The serial record then ends up with whatever the store falls back to, and that is not NewSealed.

The simplest fix is to always send group.SelectedCondition.Value. Whether the picker is shown is a display matter and should not decide what gets saved. I still need to check what the default selection is for each intake reason, so that turning the gate off does not stamp an unwanted condition on other add reasons. The test should go through the real path: open the devices page, choose the bought reason, pick the supplier, scan one code, enter a cost and a paid amount of zero, and post. Then it should check that the document has a number and that SerialRecords.FindByCodes reports DeviceCondition.NewSealed for that code.